The report format box (mdReportFmt_Box) and similar support screens open at the size of the main form's client area. That area also holds the workbench's menus and toolbars, so the window spills past the visible window area and its lower buttons (design new, design, assign) end up out of sight. The screen should open filling just the workbench's window area, with its buttons visible.

Right now OnInit sets Size to MdiParent.ClientSize, or to WorkbenchService.MainForm.ClientSize when there is no MDI parent. That is the whole client area of the frame, which includes the menus and toolbars, not just the MdiClient where child windows live. The child ends up larger than the space it sits in. Its position is left to the default start position, so it can also be pushed off the top-left corner. Both effects hide the bottom-anchored buttons.

I'll take the parent as MdiParent or else the main form. I'll size the window from the ClientSize of that parent's MdiClient, falling back to the parent itself if it has no MdiClient. I'll also set StartPosition to Manual and Bounds to start at Point.Empty, so cascading can't shift it. Just subtracting the toolbar heights would break whenever the layout changes.

This needs System.Linq for OfType. The test opens mdReportFmt_Box through FormService.Show. It asserts that the MdiClient's ClientRectangle contains the box's Bounds, and that btnDesignNew, btnDesign and btnAssign lie inside the box's client rectangle.